The rotator control works, but its code misleads. The right-stick handler moves to the next item by calling a method named for moving to the previous item, and the reverse is true for the left stick. The file also has unused using directives and a temporary variable that exists only to be returned. The same kind of cleanup is wanted across the sample's controls. Names should match what the code does, so that the next person to touch navigation does not "fix" it backwards. Behaviour must not change.

Today a right-stick push past RightStickNavigationThreshold calls MoveSelectedItemPrevious. The body of that method wraps forward: it raises SelectedIndex by one, and when the index is at ItemsSource.Count - 1 it goes back to 0. A push past the negative threshold calls MoveSelectedItemNext, which wraps backward: it moves 0 to the last item and lowers any other index by one. The stick therefore behaves correctly. Each method comment describes its body, but each method name says the opposite.

I could swap the two bodies and leave the names and call sites alone. I would rather swap the names, so each body keeps the comment that already describes it, and then swap the two calls in the stick handler. Right stays "next" and left stays "previous". The step I must not miss is swapping the calls together with the renames. If I rename only, the stick direction flips. Both methods are private, but I still need to search the class for any other callers and swap those consistently.

The rest is housekeeping. I drop the Primitives, Input and Media.Animation usings, which this file no longer uses; the compiler will confirm nothing still depends on them. I also return the ParentPathContainsObject expression directly instead of storing it in found first. A test should pin down that a positive XPosition past the threshold advances the index by one and wraps from the last item to 0. A negative one should step back and wrap from 0 to Count - 1. A position inside the threshold should leave the selection unchanged.